The boss activity has no tested path from the home banner to the fight, and its rank rewards cannot be seen. The ActInfo reply carries the rank rewards, but they never reach the operate activity the entry screen reads, and the entry screen has nothing that opens a rank reward list. Players should be able to open the list from the entry screen and see each rank's rewards, with ranks in between shown as a range. The whole flow also needs tests so it does not quietly break: opening from the banner, starting a fight with a team, reopening after battle, reading the rules, and being refused once the event has ended.

Today the ActInfo callback in BossActivityRequest sets BossActivityModel.currActId and calls BossActivityModel.UpdateActInfo, then runs the callback. It does nothing with the reply's rank_reward part. BossActivityEntryView can open the explainer and start a fight through OnBattleClick, which first checks _model.IsValid(). There is no way from that view to show rank rewards, so that data is fetched but never displayed.

The fix has two small parts. In the request callback I look up the activity with OperateActivityData.GetActivityById(act_id). If it exists and the reply has a rank_reward, I hand the reply to the activity's rank reward parser. I guard on both, because an act id the operate data doesn't know, or a reply with no rank rewards, should leave the activity as it is and still reach the callback. In the entry view I add a handler that opens RankRewardView and gives it _model.rankRewardList. I am assuming _model is the operate activity object itself. That fits the check in OnBattleClick, which should fail once currAct.end_time is pushed into the past, but I still need to confirm it. Parsing into the activity inside the request is simpler than having the entry view read the raw reply. The view already reads _model, and the banner path and the return-from-battle path both go through ActInfo.

Most of the work is tests that pin down the whole boss activity flow against the fake server. The tables give one enemy (9001, "Dragon"), a banner whose event_id is 9, a helper trump, rules for two event types, and text 10200095 ("The event is over"). The first test waits for BossActivityModel.currModel, clicks the banner cell through HomeView's OperateActivityUI, and checks the entry's act name "Dragon raid", boss name "Dragon" and hp "600/1000". It then confirms the team choice and picks a helper. After that it expects a BossAct/BeginFight request carrying act_id=9 and BattleHelper.CurrentBoss.bossId set to 9001.

The second test closes the entry and sets NavigateController.SwitchState to BossActivityToBattle. It then switches to MainScene and expects both HomeView and the entry to come back. It also expects the switch state reset to Normal, so a later scene change does not reopen the entry again.

The third test covers the explainer and the ended case. The rules are listed out of id order on purpose, and one belongs to another event_type. The explainer should show "A boss comes." first, then "Hit it hard.", then close, and never show the other type's rule. Then I set the current act's end_time to 1 and click battle. I expect the "The event is over" tip and no TeamChooseView.

The fourth test covers the rank reward list. The cell prefab's rank text needs a UIText and its two formats, single rank and range. Then I open the view from the entry and give it a list controller. The cells in index order should read "No.1", "No.2", "No.3-10". The first cell has six rewards, so its more button should be active and it should hold six ResourceIcons. The second cell's more button should stay hidden. This checks both the range formatting and the overflow rule, and it depends on the parsed rank rewards actually reaching the activity.